Some comments in the grid's row-commit code name the wrong members. One refers to an unclear `a()` instead of `GetJanusRow()`. Another says the edit is cancelled when `GetJanusRow()` is false, when the branch actually depends on `DataChanged`. The comments should describe the code accurately so readers aren't misled about when edits are committed or cancelled.

The commit path first checks `currentGridEXRow.DataChanged`. Inside that branch it commits only when `GetJanusRow()` returns a `JanusDataRow` or `JanusNewDataRow`. In the else branch it sets `yk` and calls `CancelEdit()`. The comment above the type check calls the method `a()`, which matches nothing nearby. The else-branch comment ties cancellation to `GetJanusRow()` being false, but `GetJanusRow()` returns a row object, not a boolean. The real condition is `DataChanged` being false.

I'm only fixing the comment text so it names `GetJanusRow()` and `DataChanged` where the code uses them. Behaviour does not change. That includes the skip to the final `return true` for other row types and `yk` staying set for the duration of `CancelEdit`. Related doc comments in other grid files that use similar stale names (the row-refresh summary, the grouped-value comment, the Right-key comment) should get matching corrections. There is nothing for a test to pin down beyond the build still succeeding.